The test login helper in ValdaTroTests calls DatabaseConnection.SP_Connect directly. If connecting raises a dialog, such as the .NET Framework check, a test run can hang or go wrong without notice. Dialogs during test login should be caught and should make the test fail, so any unexpected window gets noticed.

The helper seeds a Mitarbeiter row and a Firmenstamm row, then returns the result of SP_Connect with the test server, database, user, password, user ID and company number. Connecting can pop up a window, for example the .NET Framework check. In an unattended test run nothing answers that window, so the test may hang, or the connect may behave differently with no visible reason.

The test class probably already has a MitDialogen helper that runs a function, cancels any dialog that opens and records its title in a list. I want to wrap the SP_Connect call in it, pass a fresh list of strings, assert that the list is empty and then return the login. I prefer this to suppressing the .NET check in the connect code, because it guards against any dialog at login, not just that one. A comment will say why no dialog is allowed. Every test that logs in through this helper then fails at once if any window opens, and the assertion should report which dialogs came up.